The next-game panel misbehaves when it is shown more than once in a session. The solo-play "your move" section can pile up, showing one copy per refresh. The outro animation may not run on a later showing because its state carries over from the last one. The best-match button can stay hidden once a mini-game card was shown. A newly picked best-match opponent can keep an online flag left from the previous pick. Each time it opens, the panel should look as it would on a first open.

This panel is reused: it is enabled and disabled, not rebuilt. Several bits of state leak across openings. In the refresh path, when SoloPlayManager.IsSoloPlaySeriesEnabled and ShowNextGameSection are true, it instantiates SoloPlayPanelPrefab under list.transform. It keeps no reference to that object and never removes it, so every refresh adds one more copy. I'll keep a field that holds the instance. Before deciding whether to instantiate, I'll destroy any existing instance and null the field. Destroying it unconditionally also covers the case where solo play has since been turned off, so the stale panel goes away. The alternative is to reuse the existing object and just rebind it. That would need more care, because the binding code after the instantiate isn't obviously idempotent.

_outroAnimationCalled acts as a one-shot guard. It is probably set once the outro starts and is never reset, so on a second open the outro is skipped. Resetting it in OnEnable fixes that. In the branch that hides miniGameCard, nothing turns bestMatchButton back on, though the other branch probably hides it. So I'll set it active there.

When a new best match is picked, because refId is empty or that player already has an open game, bestMatchObj keeps its old isOnline value. I'll clear it at the top of the re-pick block. The later selection code can then set it again if the new profile is online; that path still needs a look. Tests should open the panel repeatedly and check for exactly one solo panel. They should also check that the outro plays each time, that the button is visible with no mini-game, and that isOnline is false after re-picking an offline player.